When a row is removed while the grid is sorted, for example by turning the header row back into column names, undo restores the row but not where it was in the view. The visible order after undo no longer matches the order before, so saving writes the rows in the wrong order. Undo should put each row back exactly where it was shown.

Today the table's RemoveRows walks `_rows.Items` by hand and records the table indices in RowsRemovedChange. Each view's OnRowsRemoved filters its own `RowList.Items` and forgets where the rows sat. On undo, InsertRowsAt merges the rows back into the table at those indices, but every view only gets `OnRowsInserted(-1, rows, -1)`. Under a sort, that probably puts the rows somewhere other than their old view positions, and save then writes that wrong order. The table and the views already do the same take-out work, and the table does the merge-back work, so I want it in this row list as `Take`, which returns (position, row) pairs in ascending order, and `PutBack`, which merges those pairs back into place.

In `PutBack`, a pair goes in once the built list reaches its key. Any pairs left over after the existing items run out are appended at the end. `Take` leaves `Items` alone when nothing matches. The view's OnRowsRemoved then returns its pairs, and the change stores them per view. Undo calls OnRowsRestored for views that showed the rows and keeps OnRowsInserted for the rest. RemoveRows still has to hand each view's pairs to the change.

A test should sort, run make-header-row and then make-row-header, undo, save, and check that the file lists the rows in the order they were shown.